Several test classes each define their own private helper for writing a global configuration value, and some tests call GlobalConfiguration.Instance().SetConfiguration directly. The wanted outcome is one shared way for tests to set configuration, so the duplicated helpers go away and the tests read consistently.

Right now GameSceneTests has a private GlobalSetHints that calls GlobalConfiguration.Instance().SetConfiguration for HINTS_LEFT using the fully qualified namespace. ProfileTests has its own SetHints doing the same thing, and SettingsTests has a private Set(type, value). AdsTests calls the singleton inline. All of these classes derive from GameTest, which already provides shared helpers such as Hints and Frames. So the natural home for one helper is GameTest, as a protected static Set(ConfigurationType, object) with the same signature SettingsTests already uses. That is more general than a hints-only helper, because AdsTests also needs it for ADS_ENABLED.

Every caller then switches to Set. That means the HINTS_LEFT calls in GameSceneTests and ProfileTests and the ADS_ENABLED calls in AdsTests, and the private copies get deleted. GameSceneTests still writes out the enum's full namespace, probably because it lacks the using directive. This is a pure refactor, so there is no new test. The existing assertions on Hints and ad completion should pass unchanged.